Pressing the left Shift, Control or Alt key in the launcher is often reported as the right-hand key, because the left-or-right check gives wrong answers. Key bindings and key handling should tell left and right modifiers apart reliably, so that a binding on a left modifier actually fires.

When e.KeyCode is a generic ControlKey, ShiftKey or Menu, the handler asks GetKeyState about the left-hand virtual key (0xA0, 0xA2 or 0xA4). It treats that key as down when bit 0x100 of the result is set. Otherwise it falls back to the right-hand key. GetKeyState returns a SHORT in which the high-order bit means "pressed" and the low-order bit means "toggled". Bit 0x100 is neither, so the test does not reflect whether the left key is down, and a real left-key press can fall through to the right-hand key.

The fix is to test the high-order bit, 0x8000, in all three branches. That bit is the documented pressed flag, and it holds whether the return value is read as signed or unsigned. Testing for a negative value would also work, but the mask keeps the existing pattern. I am not switching to GetAsyncKeyState, because GetKeyState's message-synchronized state matches the KeyEventArgs being handled. Tests should check left and right Shift, Control and Alt. One case to cover is holding one side while pressing the other: the left key being down would then make a right press read as left.